When saving a map project, or saving it under a new name, fails at the native level, nothing tells the user. The failure is silently swallowed, and a user may believe their work is saved when it is not. Save failures should reach the caller, and a failed "Save As" should show the user an error message.

The project object's Save and SaveAs call the native EM_P_Save and EM_P_SaveAs, but they are void and drop the success flag those calls return. Open already passes its flag on. So in the map event code, the save routine calls project.Save() and then returns bReturn, which reflects only the earlier steps. SaveAsMapProject is void and gives callers no result at all. The fix is to make Save and SaveAs return the native bool and pass it upward. In the save routine I assign the Save result to bReturn. SaveAsMapProject becomes bool and returns the SaveAs result.

One edge case: if the user cancels the Save As dialog, bReturn stays true. Otherwise cancelling would trigger an error box. The FileSaveAsProject_Click handler then shows string "0008" when SaveAsMapProject returns false. Other callers of Save and SaveAs still need a check. Tests should check three things: a native failure gives false, a cancelled dialog gives true, and success gives true.